The container start and stop logic in the Docker service has misspelled and misleading local variable names ("damonOffline", "hasStoped", and a "containerStarted" flag that actually means the container is already running). This makes the code harder to read and review. The names should be spelled correctly and say what they hold, with no change in behaviour.

In the start path, `ContainerIsRunning` returns a three-way result, and the code unpacks it with `TryPickT1`, `TryPickT2` and `TryPickT0`. The offline case is bound to `damonOffline`, which is a typo. The bool case is bound to `containerStarted`, yet it reports whether the container is running before we try to start it. When it is true we return `Success` early. Calling it "started" mixes it up with `hasStarted`, which holds the result of `StartContainerAsync` a few lines later. In the stop path, `hasStoped` holds the return of `StopContainerAsync` and decides between `Success` and the timeout `ErrorData`.

I am only renaming: `daemonOffline`, `isRunning` and `hasStopped`. All three are locals, so nothing outside these methods depends on them. Other changes in the project may touch the same spellings elsewhere, and I should probably search for leftover "damon" and "Stoped" strings. Behaviour must stay exactly the same: the early return when the container is already running, the offline passthrough, and the timeout error when the stop call returns false. Existing tests should pass as they are, so no new test is needed beyond checking that they still do.